Some comments point at things that drift as the code is edited. In the flow-controller settings view model, a comment cites specific line numbers ("lines 233 and 246/248"), and the test class summaries carry "Job 5"/"Job 6" labels. The comments should describe the code in a way that stays accurate.

The comment before the reset of `_produtoSelecionado` says why product 1 is reselected. Setting `ProdutoSelecionado` to `NomeProdutoP1`, or to `StringsLiquido.Produto1` when that is null, triggers `OnProdutoSelecionadoChanged`, which reloads the fields from slot 0. That matters because earlier loads leave the working copy holding the last product queried. The comment names those loads by line number, and any edit above them makes the numbers point at the wrong code. I'll refer to them as "the loads above" instead. That wording stays true without a reader having to check a number. I'll keep the note that the selection is cleared first, so that a second run with an unchanged name still reloads.

The test summaries for the positional and incremental screens start with "Job 5:" and "Job 6:". Those labels probably come from an outside work plan and mean nothing inside the code, so I'll drop them and keep the descriptions. Only comments change, so behaviour stays the same and no new test is needed.